The signal view keeps showing stale data when the user switches to a different measurement. It only fetches again when the point, line, set, impedance channel or the Harmonics box changes. So after opening or selecting another measurement, calling the update with the same point still shows the previous measurement's oscillation curve. The view should refresh whenever the measurement it reads from changes. Otherwise users compare curves that do not belong to the measurement they have selected.

The update method in the signal panel caches CurrentPoint, CurrentLine, CurrentSet, CurrentImpedance and CurrentHarmonics, and it calls GetOscData only when one of those differs. GetOscData always reads the first value of SelectedMeasurements in the handler, but that measurement is not part of the cache key. Selecting a new file with the same point and settings therefore skips the fetch and leaves the old graph in place. The fix is to add the measurement itself to the key. I want the panel to compare against exactly the object GetOscData uses, so I'm giving the handler a FirstSelectedMeasurement property. It returns SelectedMeasurements.Values.FirstOrDefault(), and GetOscData will use it too, so the two cannot drift apart. The property is null while nothing is selected. The comparison is by reference on SelectedDatabase, which is probably fine, because a new selection yields a new object. I'd rather not hash file names or IDs, since that would duplicate the handler's notion of "first".

The cache update already happens before the null check. Recording the measurement there means a measurement that returns no data is not fetched again until something changes, which matches how the existing fields behave. A test should first show the osc data, then open a measurement with no oscillation samples, such as eis, and call the update with identical arguments. The graph should then come back empty instead of still holding the 32 points.